The `LanvoVo` namespace that held the debug logging helpers and game-speed control has been dissolved. Call sites across the project still qualify these helpers with `LanvoVo.` or import `IFSCL.LanvoVo`, which breaks compilation. Every call site needs to reference the helpers at their new home so the project builds again. Stale and unused `using` directives should be cleared out at the same time.

In this file the replica guide factory and the `factoryLevel` setter both call `LanvoVo.DebugLogList.LogLyokoGuides`. `DebugLogList` probably now lives in the global namespace, so I should call it bare, as `DebugLogList.LogLyokoGuides`. The `using LanvoVo;` directive at the top does not need updating. I still need to check whether anything else in the file uses that namespace before deciding whether to keep it. The `IFSCL.Services` and `IFSCL.BugReporting` imports look unused here, so I'm dropping them to keep the file tidy.

Other files need the same update. `DirectEditorLoading.Log` and `DebugLogList.logBeforeSceneLoad` calls lose their prefix. `GameSpeedControl` moves under `IFSCL`. Static imports become `using static DebugLogList` and `using static IFSCL.GameSpeedControl`. An alias `DebugLogList = global::DebugLogList` becomes redundant. `LogSoftwareAndChipCode` is renamed to `LogSoftwareCode`. I could add a namespace alias instead, but that would keep a dead namespace name alive. There is no runtime behaviour to test. A clean compile is the check, plus a grep confirming that no `LanvoVo.`-qualified references to these helpers remain.